In MovieFrog's attack check, a local variable inside the hit test has the same name as a field, xx2. Readers can easily mistake which value bounds the tested range. The check should read unambiguously, with its behaviour left exactly as it is.

Inside the vertical-overlap branch, the code declares a local float called xx2 and sets it to xx1 plus attackWidth. Its own comment warns that this shadows the field of the same name. The horizontal test then checks that epos.x minus ectl.bottomY is at least xx1, and that epos.x plus bottomY is at most that local. Anyone reading the method or changing the field later can easily take the bound for the field value, which is probably something else.

I rename the local to attackEnd and update the single comparison that uses it. I also trim the comment so it no longer talks about shadowing. The field keeps its name, because other code probably uses it and that still needs a look. A test should confirm that the Deviel buffer is added under the same conditions as before.